The input layer in RenvoLix now has a single vocabulary: primary and secondary analog axes, plus lower-case digital states such as press, down and release. Each character class, though, still asks for buttons and axes under its own old names. In this file the player-facing character reads movement from HorizontalMove/VerticalMove and compares the attack button to a capitalised Pressed state. Its AI writes the same old axis names. The file needs to compile against the unified input vocabulary and keep behaving as it does today.

Right now this character builds its move vector from Input_Analog.HorizontalMove and VerticalMove and starts its attack when Act1 reports Input_Digital_State.Pressed. Its think routine steers by writing those same two axes: toward the waypoint when the direction vector is shorter than .5, and along the direction otherwise. It also sets a point in both branches. The other characters are being moved onto PrimaryX/PrimaryY (or SecondaryX/SecondaryY), Act1/Mod2 and press/down/release, so these old names no longer line up with the input enum.

I'll map movement onto PrimaryX/PrimaryY, since that is the left-stick role most of the other characters use. Act1 keeps its name, and Pressed becomes press. The AI side has to write exactly the axes the control side reads. If I renamed only one half, the AI-driven copy would stand still without any error. So both setAnalogState calls in each branch change together with the read in the update.

I'm also adding a using for FarseerGames.FarseerPhysics. The other files use plain types from that namespace, and this file may need the same. I still need to check which type it resolves. A test should drive a controlled instance with PrimaryX/PrimaryY set and confirm it moves and plays "Run". With both axes zero it should stay idle. Act1 in the press state should trigger the attack, and holding it should not restart an attack that is already playing. For the AI, think should write PrimaryX/PrimaryY toward the waypoint once the direction gets short.